When a return invoice's line prices are recalculated, the line-currency amount is computed once before the VAT policy runs. It is then cleared and computed again afterwards. That roundabout handling is fragile: an early, pre-policy value could stick if the tracking ever misses a line. The line-currency amount should be filled once, from the final post-policy price. Any value a line already carries should be kept.

Right now the first loop over `inv.Dt_Details` writes `PurPriceWithVat` from `ComputeReturnLineValue` and also calls `AssignLineCurrencyAmount` with that gross. Before doing so it checks whether `PurPriceInLineCurrency` was `DBNull`, and if it was, it records the line in `firstPassCurrencyFilled`. The later loop, which runs after the VAT policy may have changed the line VAT, resets that column to `DBNull` for the recorded lines and calls `AssignLineCurrencyAmount` again. The whole set exists only to undo the first pass's write. That works only because `AssignLineCurrencyAmount` probably leaves an already-set amount alone.

The cleaner fix is to stop filling the currency amount in the first pass altogether. The first pass keeps writing `PurPriceWithVat`. The set and the reset go away, and the post-policy loop is the only place the amount gets assigned. Lines that already had a currency amount keep it, as before. One thing I still need to check is that the second loop reaches every line the first pass did. There is an `IsSaleOrPayModeAdvanced` branch between them, and skipped lines would otherwise end up with no currency amount. A test should cover two cases. A line whose VAT the policy changes must get a currency amount derived from the final price. A line with a preset currency amount must keep it unchanged.